The C# wrapper classes (EMertensMergerParameters, EOCVChar, EMovingAverage, EBarCode, EOCR2CharacterDatabase and others) have two lifecycle problems. When the native side destroys an object whose wrapper holds it as Unmanaged, the wrapper fails a check and reports it as an error. That is legitimate, because the wrapper never owned the object. Separately, the GC handle each wrapper allocates is never released, neither when construction throws nor when the wrapper is finalized, so handles leak. Native destruction of Unmanaged objects should be tolerated, and wrappers should always release their handle.

Today the native lifecycle callback handles a Destruction event by failing a check for every memory policy, and the comment above that switch says so. For Managed and owned objects that is reasonable, because managed references may still point at freed memory. Unmanaged means the wrapper never owned the object, so native code deleting it is expected and not an error. In that case I log a debug message, set `_memoryPolicy` to `MemoryPolicy.Unbound` and zero `_internalValue`. A later use then meets an unbound wrapper instead of a dangling pointer, and the finalizer's Unbound path probably has nothing to release. I also update the comment to name Unmanaged as the exception. The other policies keep their checks unchanged.

The second problem is `_gcHandle`. The constructors allocate it before calling into native code. If construction throws, the catch block suppresses finalization and rethrows, so nothing ever frees the handle. I free it there when `IsAllocated` is true, after `SuppressFinalize`. The finalizer ends its memory-policy switch without freeing the handle either. I free it after that switch, inside `lock (objectAssignerLock)`. The callback probably resolves the wrapper through that handle under the same lock, so freeing it outside the lock could race with a callback still in progress. I keep the `IsAllocated` guard so a handle that is already freed, or was never allocated, is harmless.

This pattern repeats in every wrapper class, so each one needs the same three edits with its own type name in the log message. Tests should cover four things: destroying an Unmanaged object natively leaves its wrapper Unbound with a zero pointer and no failed check; constructors that throw do not leak handles; finalizing a wrapper frees its handle; and Destruction events for the other policies still fail as before.